Sustain nodes now take one more value after the existing arguments: how many bars the sustain lasts. This level's setup code still calls them the old way. Calls that once meant "this group, this length" would now be read as a first-group node with a sustain in bars, so later groups' sustains would land in the wrong place or not build. Every sustain call in this level, across the synth and pad elements, should say explicitly that it has no sustain bars. The level should then play exactly as it did before.

This level builds its JamElements by hand. Each one gets a run of AddNode calls and, for held notes, AddSustainNode calls. Until now the sustain calls came in two shapes. (a, offset, length) is for the first group, and (a, offset, group, length) is for every other group. The comment above newElement18 says exactly that. Both shapes appear all through synth_1, synth_1_section_2, newElement21 and the pad element newElement22.

The sustain API now expects a trailing sustain-bars value after AddNode's usual arguments. That gives (a, offset, length, bars) for the first group and (a, offset, group, length, bars) for the rest. The risk is that the old second-group shape and the new first-group shape both have four numeric arguments. A call like newElement18.AddSustainNode(2, (float)0, 2, 5) would probably still compile. It would then be read as a group-one sustain of length 2 with 5 sustain bars, not a group-two sustain of length 5. The same would happen to the pad's seventh and eighth group sustains at length 12. None of this would fail loudly. The music would just be wrong. So I can't rely on the compiler to find the calls that need changing. I have to update every AddSustainNode call here, not only the ones that break the build.

I'll append a 0 to each call and leave all the other arguments exactly as they are. My reading is that 0 sustain bars means the note holds for its length and nothing more, which is what these calls did before. That still needs a check against the JamElement implementation before I rely on it. I'll leave the lengths, groups and offsets alone, including the odd spacing in the pad calls, so the only change is the new argument. I also considered fixing this another way, for example by keeping an overload with the old meaning. Explicit arguments at each call are clearer, though, and they match the shape the API now documents.

A few things need care. newElement19 is described as having nodes identical to synth_1's, so its two sustain calls must change in the same way as newElement18's. The pad's second, third, fourth, seventh and eighth groups all pass a group number. So do newElement21's groups two to four. Each of those must go from four to five arguments, not stay at four. The only four-argument calls left should be first-group calls ending in 0. The comment near newElement18 describes the argument order, so I'll rewrite it to include the trailing 0 for both shapes. I'll keep its pointer to the two lines worth comparing.

Beyond this file, other levels probably build sustain nodes the same way. Each of them needs a look for the same silent four-argument problem. The new BuildSequenceList overload that takes a string array doesn't affect these calls. This level still uses the fixed-argument form for the pad's sequence list.

A test should build this level and compare each element's nodes against what the old signatures produced. It should check that synth_1's second sustain sits in group 2 with length 5, and that synth_1_section_2 matches it. It should also check that the pad's last two sustains sit in groups 7 and 8 with length 12. Every sustain node should have zero sustain bars. Running DetermineNodesRequired on the pad should give the same result as before.